Building a PizzaModel for a product that has no sizes currently fails. Such an order should produce a model that has no components: Crusts stays null, and component lookups report nothing present. That way callers can handle sizeless products without special cases.

GenerateMaps builds servingMap by chaining Crusts.Components with Sauces.Components and Toppings.Components, and rulesMap and typeMap are built from the same components. When the product has no sizes, Crusts is null. The chain then probably dereferences null, so construction fails. The cleanest fix is an early return when HasSizes is false, leaving servingMap, rulesMap and typeMap as empty dictionaries. Everything that reads the maps, such as ModelContainsComponent, then answers "not present" without its own null checks. Leaving the maps null would push that guarding onto every lookup. I still need to confirm that HasSizes reflects Product.Sizes, and that the code feeding Crusts, Sauces and Toppings also tolerates missing sizes.

The test should build an order through TestSupport.Order() and clear Product.Sizes before constructing the model. It should assert that Crusts is null and that ModelContainsComponent("THIN") returns false, so both the null component set and the empty map lookups are covered.